The OK and Cancel buttons on this dialog are only 20 pixels tall. That is too small to tap reliably on the handheld, and they look cramped next to the other dialogs' buttons. Make them taller so they are easy to hit, and keep them consistent with the other dialogs.

This dialog's designer code places btnOK at (4, 62) and btnCancel at (164, 62). Both are sized 72 by 20. At that height the buttons are hard to hit with a finger or stylus on a mobile screen. I am raising every dialog's OK, Cancel and Close buttons to a common height of 24, so this form should follow. The width and location stay as they are. Both buttons start at y 62, so growing them by 4 pixels only extends them downward. I still need to confirm the form's client area leaves room below them. If it doesn't, the bottom would clip, and I'd have to move the buttons or enlarge the form.

This is a layout-only change for this dialog. The DialogResult wiring, the btnOK_Click handler, the tab order and the text are untouched. No unit test covers designer sizes, so I will check it by eye on the device. I'll look for clipping and confirm the taller buttons don't overlap the controls above them.